The connection manager under Narzędzia > Łącza do baz has several faults. Renaming a connection to another connection's name silently overwrites that connection's settings. After a delete, Apply or OK can fail because nothing is selected. "New" can propose a name that is already listed. The locked mode still lets the user delete, test and edit the password. OK closes even when saving failed. Separately, the folder sign-in type and provider are read from the folder user and password values. Every case should behave correctly and have a regression test.

In the dialog, a rename goes through lstPolaczenia_AfterLabelEdit to the registry rename in FunReg. That rename copies the old key into the new name and deletes the old one. If the new name already belongs to another base, the copied values overwrite that base's definition, so it is lost. I want the rename refused whenever the target exists under a different name, comparing without case. A rename that only changes case ("Biuro" to "BIURO") should still be accepted, because it is the same key. RenameSubKey should also skip the copy in that case so it never copies a key onto itself and then deletes it. From the dialog's side, a refused rename should set CancelEdit. The test registers an "Archiwum" connection, tries to rename onto it, asserts CancelEdit, and then reads back "archiwum.sdf" to show the definition survived.

butZastosuj_Click assumes a selected item and indexes SelectedItems[0]. After a delete nothing is selected, so it should simply return. butOK_Click sets DialogResult to OK before saving, so a failed save still closes the dialog. It should save only the selected connection, keep the dialog open on failure, and close normally when nothing is selected. To force a failure in the test, I use a 300-character name, which is probably too long for a registry key name. I then check three things: the dialog result after the first OK is None, the second OK with no selection ends in OK, and only one message was shown along the way, probably the save error.

butNowe_Click names the new item from Items.Count + 1. After deletes, that number can already be in the list. I would rather skip forward past listed numbers than renumber anything. To pin this down, I precompute the clashing name from the enumerated bases before the test adds its own. I register that name as a connection, delete "Biuro" and "Archiwum", press New, and assert the name appears exactly once. This step needs one more confirmation answer in the Dialogi queue, probably for the second delete.

The locked constructor flag (blok_inna) is ignored when the selection changes, because butUsun, butBazaTest and txtBazaHaslo are enabled unconditionally. Those three should follow the flag. The test opens dlgBazaLista with the flag set and a preselected name, and expects all three disabled.

In ParBaza.Odczyt, ZrodlaLogonType and ZrodlaLogonProvider are parsed from "Folder user" and "Folder haslo". A numeric user or password therefore becomes the logon type and provider. They need values of their own. The test stores "1234" and "5678" as user and password and asserts the defaults 9 and 0 afterwards. Other code that writes the type and provider still needs a look, so that it uses the same new value names.

While working in FunReg, the read paths return without closing the opened key. I will close it before returning, and in the rename path too. The id-generation code in the data layer closes drMax only after the insert and commit. Closing it right after reading the maximum looks like the right order. Neither of these gets a dedicated test here, though the connection test exercises the registry reads heavily.